When a burning enemy dies, two things go wrong. The death particle appears at the particle prefab's own position, not where the enemy fell. The damage-over-time effect also stays active, so a pooled enemy that is reactivated keeps losing health. Deaths should show at the enemy's location, and a reused enemy should come back at full health with no leftover burn.

In the death path of EnemyController, the enemy drops its items, calls HealthReset, adds combo, plays the particle and deactivates itself. PlayDeathParticle sets the copy's position from deathParticle.transform.position. The comment there admits this is the source prefab's position, so every death effect spawns at the same spot. I'll use the enemy's own transform.position, read before SetActive(false). The particle still toggles off and on so it restarts. longDamage is never cleared on death. Because the enemy is pooled and later reactivated, the burn state survives and probably keeps ticking damage on the fresh health. Clearing longDamage next to HealthReset is the simplest fix. Otherwise the tick loop itself would have to check whether the enemy is active.

For the test, I'll apply a burn first with TakeDamage(2, 0, 1, 0.2f). I'll record the position, then kill the enemy. I'll assert that the particle sits exactly at that position. Then I'll advance frames past the burn interval, reactivate the enemy, and check that health is still 30.